The UI tests cover the investigation slots of the breeding centre, but not its nests. Nothing checks the path a player takes: breed two adult lions in the first nest, skip the wait with premium coins, hatch the newborn into the lions' habitat, then pay coins to unlock the second nest. The test helper that places granted items also fails on this path. It cannot take a cheat with extra arguments, and it always expects placement mode, which a second animal of a kind never enters. I want this flow covered end to end.

The `Place` helper sends a cheat, then looks up the granted instance in `ZooInventory` by comparing `ArchetypeID` with the string it was given. It opens the inventory, taps the slot, and taps `_placeButton` until the zoo state is `eZooStates.PlaceFromInventory`. It then taps `_buttonEditAccept` until the board holds the instance. That works for a first animal or a building. To breed, I need two adult lions, so I want to pass `"Lion 5"`. The trailing argument is probably what makes the lion an adult. With it, the inventory lookup breaks, because no instance has that whole string as its id. I will send the full string to `Cheat` and strip it to the first word before the lookup. The buildings-toggle check uses the same id, so it also needs the bare name.

The second problem is the second lion. Once the lions' habitat stands, the place button seems to drop the animal straight into it, and the state never becomes `PlaceFromInventory`. The current `TapUntil` would then wait forever. I will let the place tap finish on either condition: placement mode, or the instance already on the board. I will tap the accept button only if placement mode was actually entered. I prefer this to adding a parameter for "goes straight in", because the helper can read the outcome from the game instead of the caller predicting it. The doc comment needs rewording to say the animal goes into its kind's habitat, or a new one if there is none.

The new test follows the shape of the investigation-slot test above it. First it grants tickets, two lions and the `BreedingCenter`. Then it opens the centre, taps the first and second animal slots (`#2`), and presses `_breedButton` to get the breeding popup. `ButtonWaitCompatibility` dismisses the popup, after which the first nest shows its `_nestButton`. I take the `BreedInstance` from `BreedSlots[0].BreedInstanceId`.

For the skip step, I wait until three things are true. The stored `DateToCollect` is at or before `UtcNow`. Premium coins have dropped. The live board's copy in `BoardBehaviour.Instance.ZooBoard.BreedInstances` is also due by `TimeSpanGame.Now()`. I check both copies because the stored state and the live board may update at different moments, and tapping before both agree could leave the nest looking unfinished.

Tapping the nest again should open the new-animal screen. I assert that it shows `_COMMON` rarity, then claim. Claiming should do three things: clear the slot to `Guid.Empty`, add exactly one more `Lion` instance to the board once things are `Still()`, and remove the breed instance from the board. Counting lions before and after pins down that the newborn really lands in the zoo, not just that the popup closes.

The last part reopens the centre. The first nest should be available again and the second locked. Tapping the second nest should unlock it: `BreedSlots[1].bUnlocked` becomes true and coins fall by exactly 1000, the same amount the investigation test checks. To read a single nest I add a small helper that finds `_nestView` plus the slot index and dumps it, or returns empty when the view is absent. That way the availability checks are scoped to one nest, not the whole screen dump, where `_lockedObject` from another nest could give a false match.